When a caller gives one HTTP request its own certificate check, that check currently leaks beyond the request. It replaces the process-wide check, so it applies to other workers' https calls, and the worker that ran it never goes back to the default check for its later requests. A caller's check should govern only the request it came with. Everything else should keep the usual default. Separately, when a server answers with an HTTP error status, the error response is left open. The connection should be released so repeated error responses do not tie up connections.

Right now HttpServices carries a boolean, isDefaultSSLCallback, that starts true. In each of the four request paths that handle https URLs, a true value makes the call assign DefaultValidationResult to ServicePointManager.ServerCertificateValidationCallback, which is static and process-wide. When a request setting has CallbackSSLCertificateValidation and an https URL, MRHttp flips the flag to false and writes the caller's delegate into that same static slot. Nothing ever sets the flag back to true. So one caller-supplied check becomes the check for every worker's https traffic until some other worker overwrites it, and the worker that ran it stops restoring the default for good.

The root cause is that the only channel for a custom check is global state plus a sticky flag. HttpWebRequest already has its own ServerCertificateValidationCallback property, which covers only that request. So I'm replacing the boolean with a field, sslCallback, holding the caller's delegate or null. When it's null, the https path keeps installing DefaultValidationResult globally, as today. In every case, the freshly created request gets sslCallback assigned to its own property. A null there means the request falls back to the global check, so the default path behaves as before. A non-null value applies to that request alone and leaves the static slot untouched.

I considered keeping the flag and having MRHttp reset it after each request. That would still write the caller's check into the static slot, so another worker's concurrent request could run under it. Per-request assignment avoids the race entirely. Keeping the global default install for the null case also keeps current behaviour for callers that never supply a check.

MRHttp has to change alongside this. Before each request it must clear sslCallback to null, then set it only when the setting has a check and the URL starts with https. It must also stop touching ServicePointManager itself. Otherwise a check from one request would carry over to that worker's next one through the field, which is the same bug in a new place. While I'm in that worker loop, a throwing callback currently ends the whole worker. I want it to end only the request and have the worker carry on, and the running count should drop atomically so the closed callback still fires exactly once.

The error path needs attention too. For WebExceptionStatus.ProtocolError, each method reads the status code from ex.Response and stores ex.ToString(), but never closes the response. Its connection stays held until it is collected, and with HTTP/1.0 on https plus a pool of workers, that can pile up. I'll close ex.Response right after reading the status code in all four methods. The body is still not read, and the result still holds only the exception text. For a ProtocolError, ex.Response should be non-null, the same assumption the existing cast already makes.

The tests should pin two things. First, start a local TLS listener with a self-signed certificate. A request carrying a check that accepts the certificate should succeed. A following request on the same MRHttp with no check should fall back to the default and fail or succeed exactly as the default dictates, not inherit the earlier check. Second, in a one-worker pool, a request whose start callback throws must not kill the worker. The next request should still get its start, error and finish callbacks in order, and Close should still fire its callback.